Throughout the connection view models in the AISC, CSA, EN and AS namespaces, every visibility check casts `mConnection` to `IConnection` before it calls `IsActive`. A few places use an `as` cast instead. This appears in hundreds of `IsVisible…` getters and in the loops that scan lists of ids. The casts make the code noisy, and a wrong `as` cast would only fail when the code runs. I want these checks to call `IsActive` straight on the connection, with no casts. Which fields and groups are visible must stay exactly the same.

Each `IsVisible…` property marked with `[PropertyVisible(n)]` returns `((IConnection)mConnection).IsActive(n)` for its own id. Examples are ids 99 to 116 for the end-plate bolts, web gusset plates and transverse stiffeners. The group-level checks loop over an array of ids and return true at the first one the connection reports as active, otherwise false. In one AS file the cast is written `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. The logic itself is simple; the wrapping around every call is the clutter.

The casts are probably there because `IsActive` is reachable only through the `IConnection` interface and not through the declared type of `mConnection`. That could be because it is an explicit interface implementation, or because the field's type does not carry the member. Either way, every caller pays for it with a cast. The `as` form is the riskier one: if the object were not an `IConnection`, the result would be null and the call would throw at runtime rather than fail to compile.

My plan is to make `IsActive` callable directly on whatever type `mConnection` is declared as. Then I drop the casts at every call site. The exact adjustment on the connection side still needs a look, whether that is exposing the member publicly or tightening the field's type. Whatever form it takes, it must forward to the same implementation the interface uses, so a given id gives the same answer it does today. I considered adding a small private helper to each view model that hides the cast. I rejected that because it spreads the same boilerplate into dozens of classes and still keeps the cast. Leaving the casts in place would also compile, but it leaves the clutter and the `as` risk as they are.

I have to be careful about one thing: a new member must not hide the interface method with different behaviour. If the connection type gains its own `IsActive` that differs from the interface implementation, the direct calls would quietly switch to it. That would change visibility without any compile error. I will confirm both paths reach the same code. The loops keep their short-circuit behaviour and return false when no listed id is active. Those arrays, including the long runs such as 252 to 327 and 450 to 520, stay as they are.

The rewrite itself is mechanical but broad, and the compiler will not help find places I miss. Any leftover cast still compiles, so I need a project-wide search for both the `(IConnection)mConnection` and `as ...IConnection` spellings, covering every design-code namespace. The files I have not yet opened probably follow the same pattern, which makes a text search more reliable than reading them one by one.

A test should pin down that, for a configured connection, each `IsVisible…` property equals the connection's `IsActive` for the same id. It should also check that each group-visibility method returns true exactly when at least one listed id is active, and false when none is. Running this against a connection where only the last id in a list is active catches any change to how the scan ends.